For debugging autotown levels, I need a quick way to give the town gold and wood amounts that match a chosen level. Each resource should be set to a random share of its cap within that level's configured percentage range, with both ends of the range included. Today there is no such shortcut, so testing level-appropriate stockpiles means setting values by hand.

The class already exposes `GetResourceCap` and `DirectlySetResource`, and `ProtoAutoTown.GetLevel` returns a level's config with `MinAutotownResourcePercent` and `MaxAutotownResourcePercent`. That is enough to build a debug entry point that takes a level number. If `GetLevel` returns null for an unknown level, I return without touching anything rather than throw, since this is a debug helper. For each of gold and wood I draw a percent with `Rand.Range(min, max + 1)`. I am assuming the upper bound is exclusive, which I still need to check. Each resource gets its own draw, so the two can differ.

The amount is `cap * percent / 100`. I need to check whether the multiply or the divide truncates for `FixedPointNumber`. The enum members are lowercase `gold` and `wood`, which matches the renamed usages elsewhere. A test should pin down a null level leaving resources unchanged. It should also check that with min equal to max, each resource lands exactly on that share of its cap.